On the tasks screen, saving a task's settings always writes whatever the settings panel returns, even when the panel has refused the entry because its own checks failed. The stored settings get wiped or corrupted, and the user is still told "Réglages enregistrés". Refused entries should not be saved, and the user should be told the settings are incomplete.

Today the save handler takes the task's profile and stores `_Controle?.SaveToString()` straight through `GestionTaches.EnregistrerArgs`. It falls back to `LireArgs` only when there is no control or `SaveToString` returns null. It then calls `PostData` and shows the success message. A settings control answers an empty string when its checks reject the entry. That empty string is not null, so the `??` fallback never applies, and "" overwrites the stored arguments. I could fall back to the old args on an empty string instead. That would still report success and would silently throw away the user's edits, so I would rather stop early.

I'll keep the result in a local. When a control is present and the result is "", I set `_Message.Text` to a translated "Réglages incomplets : non enregistrés" and return. That skips both `EnregistrerArgs` and `PostData`. Without a control, the existing args are re-saved as before. Tests should check that a refused entry leaves the stored args unchanged and shows the new message. They should also check that a valid edit, for example in `ComptaOptions`, still saves and reports "Réglages enregistrés".